Two tests in the explorer test class, SelectAllSelectsEveryRowOfTheList and the test that follows it, each begin with the same block of about eight lines. The block builds a database with a waypoint table, a "Springs" table and a "Walks" track table, shows the database in the explorer's list the way a click on its tree node does, and waits until the grid holds three rows. Keeping two copies means they can drift apart and makes each test harder to read. I want that scenario defined once and both tests to use it, with each test still checking exactly what it checks today.

Both tests run inside program.OnUi. Each calls NewDbWithWaypoints("Huts", "Hut"), then NewTable for "Springs", then NewTable for "Walks" with EnumsConsts.eDatatypes.Track. Each then takes QvxApp.XplorerManager.Active.ListControl and calls UpdateDisplay with a Database built from a FileItem whose name, source and properties come from the view model. Finally each takes the first GridView among the list's children and waits with Until for its DataStore to hold three items. Only the first copy has a comment explaining why UpdateDisplay is called, and that difference is the kind of drift I want to stop.

I'll move the shared setup into a static async helper in the test class. It returns the view model, the ListControl and the GridView as a tuple, and each test discards what it doesn't use. The first test needs the list, to find the SelectAll button, and the grid. The second needs the view model, to compare against Selection.MarkExFirstItem.Viewmodel, and the grid. I'll return all three rather than write two narrower helpers. I'll drop the waypoint table and its rows from the tuple, because neither test uses them. Because the helper awaits Until itself, the three-row wait stays part of the setup. I'll name the ListControl type with global::BelviVo.UI.Xplorer.ListControl so the name can't clash with anything in the Tests namespace. I'll move the explanatory comment onto the helper so it covers both uses.

The helper has to be called from inside the OnUi lambda, just as the inlined code was, so that it still runs on the UI thread. Making it static is probably fine, since everything it touches is static: NewDbWithWaypoints, NewTable, QvxApp and Until. Those are already called from inside the static-looking lambdas, but I should confirm they are not instance members before compiling.

No new test is needed. What has to hold is that both tests still pass unchanged: Select All still selects every row, and a click on row 1 still gives the list a one-item selection whose view model is the database.